The FindSQL XML readers are cluttered with redundant string conversions. They call ToString() on XmlReader.Value, which is already a string, when parsing enum types, IDs and numbers. This adds noise and suggests to readers that Value might be something other than a string. The parsing code should read attribute values directly, with no change in behaviour, so it is easier to read and maintain.

In this FindSQL domain file, attribute values are read from an XmlReader in several places. These are the Type attribute parsed into _page and _summaryPage through Enum.TryParse, and the id attribute assigned to outBatch.ID, outDBObj.ID and outSQL.ID. Every one of them calls reader.Value.ToString(). XmlReader.Value is already typed as string, so the call only returns the same string. Dropping it leaves the parse results and assignments unchanged. The one theoretical difference is a null Value. ToString() would throw there, and passing it straight on would not. But inside the attribute loops Value comes from an attribute node, so it should never be null in practice. The existing fallbacks also stay as they are: an unparsable Type is still filed under SummaryPage.TopSQL, and a Stat with no preceding Type still throws KeyNotFoundException.

I keep this purely cosmetic rather than also reworking the parsing. The sibling reader classes have the same pattern, along with a stray double semicolon, so they get the same cleanup for consistency. Other call sites in the project probably still need a look. No new test is needed for the logic itself. Existing round-trip tests of these XML readers should keep passing and confirm that IDs and enum types are parsed identically.